In the age-check scroll control, `SelectedYear` uses throwaway names like `tmpyear` and `tmpString` for the year it returns and the text it reads. That makes the method harder to follow than it should be. Give these locals clear, meaningful names, and keep what the method returns exactly the same.

`SelectedYear` starts with a year of 0 and text of "0". If `centarElement` is set, it reads the text of the "YearNumberText" child's `Text` component. It then runs `Int32.TryParse` on that text and forces the result to 0 if the parse fails. The logic is fine. The trouble is only the names: `tmpyear` and `tmpString` suggest scratch values, when they are actually the method's result and its source. I'll rename them to `year` and `yearText`.

This is a rename of locals only, so nothing outside the method is affected, and the signature and return value stay the same. I'll leave `isSuccesfull` and `centarElement` as they are, to keep the change narrow. Renaming the field would reach beyond this method. The edge cases stay the same: a null `centarElement` returns 0, and non-numeric text returns 0. A test should check that a numeric label returns its value and that both cases above return 0.